The AshWeb plug-in's Help entries, such as the training videos and the web menu items, should be grouped under plug-ins and marked as teaching material. With that category they are not placed in the help popup menu, so users cannot find them there.

Right now the help-menu placement logic decides whether an entry goes into the help popup by comparing menuEntry.SubCategory for equality against a fixed set of values: Help, HelpPlugIn, InfoWebLinks, User_Pulgins, All, PlugIn, HelpPlugin, Help_Plugins and PlugIns. The AshWeb entries now carry the combined value PlugIns | TeachingMaterial. That value is not equal to PlugIns alone, so the exact comparisons miss it, and the entry never sets p_popupMenu or p_addFirstInGroup.

I am adding one more equality check for exactly that combined value. I considered a general flag test, like HasFlag(PlugIns), but that would also catch other combinations that might belong in other menus. I also don't know for sure that SubMenuCategories is a true flags enum with clean bits, so the explicit comparison is the narrower and more predictable fix. If other combinations show up later, each will need its own entry here.

A test should pin down that an entry with PlugIns | TeachingMaterial lands in the help popup and gets the first-in-group handling. It should also check that plain PlugIns still behaves the same as before.